Merging projects that have no cursors and saving the result as a .phsw file gives a file that cannot be reopened properly. Such a merged project should load back with its overlapped member projects intact, in order, because users lose their merged work otherwise.

Protobuf does not keep the difference between an empty list and a missing one. When the overlapped members of a merged project have no cursors, their cursor lists come back null after ReadProject. The Project constructor that takes a DTO, or something it calls for each overlapped project, probably walks those cursor collections without a null check, so reopening a merged .phsw file fails. Projects that do have cursors round-trip fine, and that is probably why nobody hit this before.

I would rather treat null as empty where the DTO is turned back into a Project than try to force protobuf to write empty lists. The reader then tolerates files that already exist. I still need to check whether other collections on the overlapped DTOs have the same weakness. The test builds two projects, strips every cursor, merges and initializes them, writes through ProjectSerializerProtoBuf, reads the file back, and asserts that the overlapped project names are "a" and "b" in order.